The race event detector is hard to read and review. Its injected dependencies go by opaque two-letter names, and the car-stopped record uses vague tuple fields such as Dist, At and Reported. Some enum members and pass-record fields are named loosely: the slower and faster car of a pass, an event type called CarStopped, and a named argument on the event that does not describe what it controls. I want every part of the detector renamed so a reader can tell what each thing holds. Commentary, timing and scoring must stay exactly as they are today.

Today the detector's partial class files reach everything through cryptic names. `rk` supplies the shared race state: driver names, speeds, positions, stint laps, track length, the grid walk and the qualifying session. `rm` scores incidents, `rn` holds options such as BattleGapSeconds, and `ro` holds league settings such as GridRowSeconds. Nothing about these names says what they are, and the same problem shows up in smaller places. The stop record is a tuple of (Dist, At, LastFast, Reported). The moment lookup returns fields called Time and I. Pass records are keyed by Slower and Faster. Nothing here is broken. The cost is that every review of this file starts with decoding it.

I'll rename the fields to `_state`, `_scorer`, `_options` and `_league`, and rename the inner tuples to match. This touches every partial file of RaceEventDetector, because they all share these fields: the pre-race grid walk, the incident description code and the distance and name helpers all use `rk`. I could add thin accessor properties over the old names, but that leaves two names for one thing, which is worse than one bad name. A plain rename keeps things simple, and the compiler will catch anything I miss.

The stop record needs the most care. Its new shape is (LastFastAt, StopAt, Position, IncidentSeen), and the element order changes, not just the names. Both places that build the record must be reordered together. The fresh record starts with LastFastAt at negative infinity, StopAt at t and Position at TotalDistance. A move past stepPv keeps the earlier LastFastAt and resets StopAt and Position. If either construction keeps the old positional order, the distance and the last-fast time get swapped, and the 6-second stillness test and the 8-second fast-before-stop test will fire at the wrong moments. The remaining renames are mechanical. FindMoment's result becomes (T, Frame). Pass keys become OvertakenIdx and OvertakerIdx, and I need to check that the tuple type declared for `_tookPlaceAt` changes with them.

Next are the enum members and the event's named arguments. CarStopped becomes Stopped and BattleUnderway becomes Battle. I still need to look at whoever consumes RaceEventType: the event queue, any prompt text that prints the type name, and any settings or stored data keyed by the enum's string form. A rename there could quietly change behaviour outside this class. The RaceEvent call sites move to named arguments Cars, Replayable, Pinpointed and Interest. The old argument named heavyContact was really fed the "not a plain incident, or pinpointed" condition, while the real heavy-contact value is set separately in the object initializer through HasHeavyContact. Calling that argument Replayable removes the clash with the HeavyContact property, so the record type's parameter names have to change to match.

The behaviour must stay the same. Every threshold, message string and priority stays as it is: StopFastSpeed, the 6 s and 8 s windows, the 10 m stepPv with its 0.002 fallback, and the battle priority of 7 for the top three and 5 otherwise. I'm not folding any logic changes into this. That way, any difference in output points straight at a rename mistake.

For tests, the key one feeds a car that is fast, then stops abruptly, then sits still for over 6 s, and checks that exactly one Stopped event comes out. Its time should be taken from the found moment, its description should say "has stopped", and it should fire once per standstill. A companion test has a car crawl to a stop and expects no event. A second test covers a pass followed within 4 s by trouble for the overtaken car, and checks that the "just after X was passed by Y" note names the two cars the right way round. A battle test should assert the new event type. If snapshot tests of the commentary text exist, they should pass unchanged.